When the tournament tree view is opened, every user has the admin autofill fired at the tournament five seconds later. If that request fails, a hard-coded Swedish popup appears. Autofill is a developer tool, so only developers should trigger it. Failures should show the normal error message for the return code.

Right now the tree view's setup schedules DelayedCentering and then unconditionally invokes AutofillPressed after 5 seconds. AutofillPressed sends an AdminTournamentRequest with AdminTournamentOperation.AutoFill. Its failure delegate ignores the return code and shows a fixed Swedish message. So a normal player fills the tournament as a side effect of looking at the bracket, or gets a debug popup if the request fails. I'll only schedule the invoke when AccountState.User.authorizationlevel equals UserAuthorizationLevel.Developer. I'll keep the button handler itself public, so it can still be called directly. The error delegate will take the short return code and hand it to OperationErrorHandler.SimpleMessageShowPopup, matching how other screens report failures.

While I'm here, the centering path adds HorizontalCenteringDone to verticalCenterer.onFinished on every call. Repeated centering would stack the handler, so I'll unsubscribe before subscribing. A test should run the tree for both a developer and a normal user. It should check that no popup shows in either case, and that the team count grows past one only for the developer.